Two throne rank list views each carry their own identical copy of the logic that fills a robot's rank row from the throne robot config: name, head image, head border, level and title, with the honor cleared. Keeping the two copies in step is error-prone. The robot-row behaviour should live in one place, so both lists always show robots the same way and future changes are made once.

Right now, while building the scroll data, each list loops over `list.list`. For every `RankInfo` whose `userId` passes `ProjectSetting.IsRobot`, it looks up a `ThroneRobotDefintion` through `ThroneNewManager.curHandler.GetRobotInfo((uint)_pos, userId)`. If a definition is found, it overwrites name, headImgId, headBorder and level, sets titleId from `ProjectDefined.GetInstance().titleId`, and zeroes honorId. The same block appears word for word in the other rank list. I'll lift it into one `internal static` helper on `ThroneNewSingleRankGroup` that takes the rank and the throne position and returns early for non-robots. Both loops then call it. Making it static means the other list can use it without holding an instance, and `internal` is enough because both callers are in the same assembly. A shared base class would also work, but it's heavier than the duplication calls for.

The behaviour has to stay exactly as it is. Non-robots are left alone. A robot with no config entry keeps its server data. The `(uint)_pos` cast now happens at each call site rather than inside the helper. A test should check three cases: a robot with a definition gets every field overwritten and honorId set to 0; a robot without a definition is unchanged; a non-robot is unchanged even when a definition would exist.